In the HR SysData classes, reading the optional "itypeMode" parameter is needlessly convoluted. The value is cast back and forth through int, and one sibling falls back to a bare 0. I want the mode to read plainly and fall back to Insert by name, with no change in behaviour.

Right now, when "itypeMode" is present, this method unboxes it to SystUtility.InfotypeMode, casts that to int, picks between it and (int)InfotypeMode.Insert, then casts the result back to the enum. The round trip through int does nothing. The ternary can work on the enum type directly: the unboxed value when the key exists, InfotypeMode.Insert otherwise. The unboxing of parameters["itypeMode"] is the same operation before and after. So whatever the callers store there behaves exactly as it does now, and a missing key still gives Insert.

A sibling method does the same int round trip but defaults to a literal 0, with a comment saying so. I'll switch it to InfotypeMode.Insert too. I still need to confirm Insert's underlying value is 0. If it isn't, that caller's default changes. Nearby, the amount-doubling checks write ((decimal)2) where a plain 2 promotes the same way against a decimal, so I'll tidy those too. Tests should pin down three things: a missing key yields Insert, an explicit mode passes through unchanged, and the warning boundary holds (input 3000 against 1500 warns, 2999 does not).